When the database lookup behind patent registration fails (for example, a conversion error in the stored procedure), the service still forwards the half-built incident to the municipal service. The caller gets a confusing remote answer instead of the real error. Each failure also leaves a SQL connection open, so repeated failures pile up connections, and the remote service clients are never closed. The production data lookup also accepts calls without the user and password token that the other operations require.

Wanted: a failed lookup is answered as an error starting with "Error: ", with no result and nothing registered. Repeated failures must not leave connections open. The production lookup must require valid token credentials.

Today `m_RegistroPatente` calls `ConsultarDatos_PROD` in production, or `ConsultarDatosPatente` otherwise, and passes whatever comes back straight to `RegistroPatente` on the remote client. Both lookups catch any exception and return the incident object with `ex.ToString()` stored in `NumeroPatente`. There is no other error channel, so the registration never learns that the data is incomplete and submits it anyway. In those catch blocks the `SqlCommand`'s connection is never closed, so every failed lookup leaves one connection behind.

The cheapest reliable signal is the one the lookups already use. For a new registration, `NumeroPatente` should be empty after a successful lookup; the unknown-reference case also comes back with it null. I still need to confirm that the stored procedure never fills it on success. If that holds, `m_RegistroPatente` can check it right after the lookup, in both branches. When it is set, it returns early with `CodigoDevolucion` as "Error: " plus that text, and leaves `resultado` unset. A separate status field on the incident would be cleaner, but the incident types belong to the remote service reference, and I do not want to touch them.

For the leaked connections, I close `sqlDatosMuniIxlevik.Connection` in both catch blocks, using the null-conditional form. The exception can happen before the connection is assigned. A `using` or a finally would mean restructuring long methods whose success paths presumably already close the connection. `m_DocumentosIxlevik` in the document service has the same shape, with `cmd` declared inside the try. It needs to move above the try so the catch can close it too. I also close each `TramitesMunicipalesClient` right after its call returns. That applies to `RegistroPatente`, `GetEstadoTramite`, `ConstanciaAlDia` and both `ObtenerCatalogo` branches, in both environments. Until now, each request has left a client channel hanging.

`ConsultarDatos_PROD` is a public web method, yet unlike `m_RegistroPatente` it takes no credentials. I give it `pm_UserToken` and `pm_PassToken`. It obtains and checks the token with the existing `m_ObtenerToken` and `m_ValidarToken` helpers before doing anything with the database. On failure it returns an incident whose `NumeroPatente` is "Error: Token no válido". That fits the early-return check in `m_RegistroPatente`, which now forwards its own credentials. Because the signature changes, any other callers of this web method need a look, and the existing tests must pass the extra parameters. The non-production `ConsultarDatosPatente` keeps its current signature.

Edge cases: the token check sits inside the try, so an exception there still ends in the catch and lands in `NumeroPatente`. The connection is null at that point, which the null-conditional close handles. The unknown-reference path must still return an empty incident, not an error.

Tests should cover several things. Registering a reference whose data triggers a conversion error returns a `CodigoDevolucion` starting with "Error: " and containing the SQL message, with a null `resultado`. Repeating that call three times must not raise the count of established connections to the SQL endpoint by more than one. The missing-document case of `m_DocumentosIxlevik` gets the same loop. `ConsultarDatos_PROD` with a wrong password must return "Error: Token no válido" and no identification data. Because these tests count live connections, they cannot run in parallel.